The accountant sync export/import routines and the divider-date check report their failures through generic string resources (data file not found, access error, file unrecognized, and so on). These errors aren't tied to the accountant sync or fiscal year message catalog the rest of the application uses, so callers and support can't tell which sync step failed or show the right localized, categorized message. Each failure in these routines should be reported through the proper categorized message for its situation. The arguments passed with each message and the existing return behavior should stay unchanged.

Today every failure path in this class calls glbError.SetError with a member of Resources: ERROR_DataFileNotFound when the data file or the zip transfer file is missing, ERROR_DataFileExists when an export or extracted file would be overwritten, ERROR_FileUnrecognized when the transfer isn't a zip or its first entry doesn't end in ".agacc", ERROR_AccessError and ERROR_ImportAccessError from the catch blocks of export and import, and ERROR_DividerDateCloseOfBusinessNotValid when the divider date equals the latest fiscal year end. These are flat resource strings. They carry no notion of which feature area raised them, which is what the categorized message base is for.

The fix is to point each call at the matching entry in utlMsgBase. AccountantSync covers the file issues: ErFileNotFound for both missing-file checks, FileExistsCantOverwrite for both no-overwrite checks, and ErInvalidZip for both the not-a-zip check and the bad-first-entry check. The two catch blocks get distinct entries. Export uses ErDataFileExceptionExportClient and import uses ErDataFileException, so the two directions remain distinguishable just as they were with the two separate resources. The divider-date rule belongs to fiscal years, not sync, so it goes to utlMsgBase.FiscalYears.DividerDateLastFiscalYearEndDate. I could add more keys to Resources or wrap them. But SetError probably already accepts message-base entries elsewhere, and keeping two parallel message sources is what causes this inconsistency.

I keep the three trailing arguments exactly as they are. That means ".agacc", ".agacctransfer", ".agextransfer", the export and extracted file names, and empty strings. The not-a-zip check passes ".agextransfer" while its neighbors pass ".agacctransfer". That looks odd, but it is outside this task and I leave it alone. The returns of False, the Finally reopen logic, and the case-sensitive EndsWith check all stay the same. I still need to confirm that SetError has an overload, or a parameter type, that accepts these utlMsgBase members. I also need to confirm that each target message's text has a placeholder that fits the first argument. If ErFileNotFound expects a full path and not an extension, the shown message will read strangely. The exception messages receive no arguments, so they must not expect any.

Other callers of these Resources keys should be checked. If none remain, the keys can probably be removed from the resource file. Any UI or tests that compare the error text or code produced by these routines will need updating to the new identifiers.

Tests should drive each failure path and assert which message is recorded on glbError. Those paths are a missing data file, an existing export target, a missing transfer file, a non-zip file, an empty zip or one whose first entry lacks ".agacc", an existing extraction target, and a divider date equal to FiscalYearEnd. Each test should also assert that the call returns False. The exception paths, export and import, should each show their own distinct message.